Two gaps in the absence tests. First, nothing exercises the class teacher punishing a student's late arrivals from the lateness form. That path saves an offence, links the punished delays to it, opens the offence's assignment, and deletes the offence and its links when the measure is deleted. A regression there would go unnoticed. Second, the printed class absence sheet is recognised only by its landscape A4 page size, which any landscape page would pass. I want a test for the lateness punishment, and a sheet test that also checks the sheet's grid was drawn.

The sheet test for frmPrintClassAbsenceSheet currently captures the printout's text through PrintedText, although the comment already admits that Mono's libgdiplus leaves out the text drawn into the cells. The only real assertion, made after the dialog closes, is that LastPdfPageSize() equals "841 x 595". That proves the page is landscape A4, nothing more. An empty landscape page, or a sheet that lost its student rows, would still pass. The captured text variable is never checked, so it only adds noise.

Text can't be relied on under libgdiplus, so the next best fingerprint is the drawn boxes of the grid. By the comment, the whole sheet is its 26 student rows, the day's lessons and the footer. I'll call AbsencePrintTests.PrintedPage with the expected page size and a box count of 436 inside the dialog callback, in place of the separate size assertion afterwards. That helper probably lives with the other absence print tests; its exact signature and how it counts boxes still need a look before I rely on it. The count is exact by design, so a change to the sheet's layout will break this test deliberately. Reading text from another renderer would be the alternative, but it would tie the suite to a platform, and the box count works everywhere.

For the lateness punishment I'll drive FrmAbsence_Delay through MsMainMenu_YT_Delay_Click with DelayManagement set to 1. The data setup needs an approved class-teacher duty in tblExtraDuties for the class (dtType 3, dtApproved 1), because that is where the offence is sent. The student also needs a StudentChoices row, and two absences on consecutive days with Delay of 10 and 15 minutes. I'll clear the class's duties first, so leftovers from other tests can't decide who receives the offence.

In the dialog I pick the class, choose punishment choice 0, put the current cell on the "Ημ. 2ης Καθυστέρησης" column, and click cmdAddPunishment. The test should pin down the success message, that the next column ("Ημ. 3ης Καθυστέρησης") now carries an "ofID: " reference, and that the "Καθυστερήσεις" summary starts with the totals line (2 delays, 25 minutes) followed by two punished delays. In the database, both AbsenceIDs must appear in Absence_Delay_Punishments under one shared OffenceID, and that offence in tblOffences must be named "Καθυστερεί συστηματικά να μπει στην τάξη". I'll sort the AbsenceIDs before comparing, so row order doesn't matter.

The assignment link is reached by calling LlblOffence_Assign_LinkClicked through Handle, with a WhenShown for frmOffence_Assign that just closes it. That proves the link opens the offence without dragging the assignment workflow into this test. Deleting comes last: select the measure cell again, queue a Yes answer for the confirmation, and click cmdDeletePun. Both the tblOffences row and its Absence_Delay_Punishments links must then be gone, which keeps the test rerunnable and proves the delete isn't left half done.

A few edge cases matter. The measure cell has to be looked up again after the punishment, because the grid probably reloads its rows. The setting override must stay wrapped around the whole dialog. And the student number and class (8203, Τ9Π) must not clash with other tests. Other test files are gaining similar coverage, but nothing in this file depends on them apart from the shared print helper.